Signing out from the main window and then signing back in should bring the main window back for the signed-in user. Today it does not always do so. When the login leaves the module list empty and the module.elite file under the capture path cannot be read, the re-login path fails instead of continuing. Users then get stuck after signing out. Signing back in should always show the main window again with the new user's menus, even when that file is missing or unreadable.

After the sign-in window closes with DialogResult.OK, the main window's re-login path checks whether UCLogin.Instance.clientModuleList is empty. If it is, the code calls LoginProcess.Instance.GetFunctionalModule with the module.elite path and a ref apikey, then deserializes apikey straight into the list. When the file cannot be read, apikey stays null. Handing null to JsonConvert.DeserializeObject probably throws. That aborts the path before initializationMenu runs and before the window shows again.

I want to fall back to "[]" when apikey is null, so an unreadable file yields an empty module list rather than an exception. A try/catch around the read would be broader and could hide real parse errors. Leaving the list unassigned could leave it null for later Count checks. An empty list keeps the existing meaning, "no modules", and initializationMenu can still rebuild the menus. I'll update the comment so it says what an unreadable file produces.

The test needs to drive the whole flow as a user would. It signs in through FormLogin, shows FormMain_Elite, and clicks miSignOut on the pbUserinfo avatar's context menu. The confirmation and the new sign-in window are modal, so PerformClick blocks. A Timer therefore runs meanwhile: it accepts any visible FormMessage through its AcceptButton and fills in any FormLogin whose DialogResult is still None. The test uses ProgramServerFixture so the sign-in can succeed. It should pin down that main.Visible is true afterwards and that GlobalData.CurrentUser.Phone is the re-entered number. The test environment probably has no module.elite, so it would most likely exercise the null path.